Extending the shot ribbon with a later portion of samples groups it wrongly. Everything from the join point on becomes one segment, coloured by the first new sample, even when the terrain layer changes partway through. If the model already holds segments past the join, the old ones stay and overlap the new one. Extended ribbons should be segmented exactly as if built fresh, with colours changing where the samples do.

Right now `Extend` makes a single decision at `fromInclusive`. If the last segment ends at `fromInclusive - 1` and `SameRun` holds between the stored sample there and `src[fromInclusive]`, it stretches that segment to `SampleCount - 1`. Otherwise it appends one segment covering `fromInclusive` to `SampleCount - 1`, coloured from that first sample. Two things go wrong. Layer changes inside the new portion are never split out. And when earlier segments already reach past `fromInclusive` (for example after a re-extend from an earlier index), the appended segment overlaps them and `SegmentCount` keeps them. So I first drop every segment whose `From` is at or after the join, and clip any segment straddling it to end at `fromInclusive - 1`. Then I regroup sample by sample inside the copy loop that already walks the new range. Each sample either extends the last segment, when that segment ends at `i - 1` and `SameRun` matches the previous sample, or starts a one-sample segment. For the first new sample the previous one is the stored sample just before the join, so a matching run still merges across it.

Building per sample can create up to one segment per sample. I still need to check that `_segments` has room for that. If `fromInclusive` is 0, `run` falls to 0 and no merge is tried, as wanted. `MaxDistance` keeps only growing; I leave that alone. A test should extend a model built to 300 from 150 with rough layers from 280 on. It should then assert the full list of From/To pairs: the prefix segments stay, the segment across 150 rejoins, and a new segment starts at 280.